The product add/edit forms mishandle a stored cost with a fraction. Opening such a product strips the decimal point and shows the error dialog. Saving with an empty cost or no chosen type fails instead of showing Oshibka2. The UI tests seed a whole-number cost of 100, so they cannot catch any of this. The seeded product needs a fractional cost.

The shared test fixture builds a partner whose sales all point to one product of type 4 with MinCost 100. In both DobavRedactProduct windows, the MinCostProduct text handler strips every non-digit and opens an error window. It also fires when the form fills in the stored cost. With a cost of 100 that path never triggers, so the tests stay green while a product costing 4456.9 loses its decimal point as soon as it opens. In the forms, I plan to run the filter only when IsLoaded is true. I prefer that to letting separators through the filter, because typed input should still stay digits-only. I also plan a guard that opens Oshibka2 when the cost is empty or no type is chosen.

For the fixture, I change the seeded cost to 4456.9f so the existing edit test exercises the load path. The doc comment on SavedProduct and the expected "4456.9" text in that test must change with it. That string comparison probably depends on the culture the tests run under, so it is worth checking. The new tests should pin down three things. The cost text must stay "4456.9" after load. TypeId and MinCost must be unchanged after saving. An empty cost or an index of -1 must open Oshibka2 and leave the product count unchanged.